The screen test classes each carry their own private copies of the same helpers: the loop that pumps the Windows message queue for a while, the helper that makes a folder an import folder of the media server so it gets indexed, and the lookup of a subfolder by display name. The controller tests already have these helpers. The copies can drift apart and add clutter and extra using directives. The screen tests should reuse the controller tests' helpers so that each helper lives in one place, and every test should keep behaving exactly as it does now.

Today MediaScreensTests defines three private static helpers. Pump loops until a deadline a given number of milliseconds away, calling Application.DoEvents and sleeping 20 ms between rounds. Watched resets the persistence managers, registers the MS2 wrappers, asks the media context for the folder watcher service, creates an enabled "Tests" watch on the folder with subdirectories included, adds it and runs it as a workflow. Find walks a folder's Subitems and returns the first one whose DisplayName matches, cast to IFolder, or null. TvScreensTests has its own identical Pump. ControllerTests already has Pump, Find and Watched, all private.

The cause is plain duplication: the screen tests carry their own copies of the controller tests' helpers instead of sharing them. ControllerTests' Pump is the same loop, spelling out System.Threading.Thread instead of relying on a using directive. Its Find is the same loop. Its Watched begins the same way, resetting and re-registering the persistence managers. I still need to read the rest of its body to confirm that it sets up the watch the same way. The one visible difference is that ControllerTests.Watched returns the IPFolderWatch while the MediaScreensTests copy returns nothing.

I have two options. I could move the helpers into a new shared static class, or I could make the existing ControllerTests helpers internal and call them from the other test classes. A new class would be tidier in the abstract, but it means moving code and touching every caller in ControllerTests as well. Widening the three methods to internal is the smallest step, and it keeps ControllerTests' own calls unchanged. All the test classes are in the same test assembly, so internal is enough and nothing becomes public.

Next I update the callers. In MediaScreensTests, Watched(folder) becomes ControllerTests.Watched(folder), and the returned watch is simply ignored, which is harmless for a call used as a statement. The Find around MusicController.GetAllMusicAlbums() and every Pump call, with 500, 1500 and 100 ms in the polling loops, become ControllerTests calls. In TvScreensTests, the Pump inside Press and the one in the yellow-pixel polling loop change the same way. Once the local copies are gone, some using directives have no remaining users and I drop them. In MediaScreensTests that is System.Threading, BraviVia.MediaServer, BraviVia.OOF and BraviVia.PMC.Base.MediaItems, since they only served Pump and the persistence and folder-watch types in Watched. In TvScreensTests only System.Threading goes. Before removing each directive, I need to check that nothing else in the file uses a type from that namespace, for example IFolder, IItem or PlayMode. Otherwise the build will tell me.

One subtle point is whether ControllerTests.Watched has side effects beyond what the local copy did, such as extra setup or cleanup. The media test first builds a new folder with two MP3s and then looks the album up by a GUID-suffixed name, so a stray extra watch or a different indexing order would show up as a null from Find. That would fail the test loudly, not silently. I want to confirm the bodies match before relying on them.

No new behaviour is introduced, so the existing tests are the check. The music playlist test, the disc-inserted autoplay test, the image-width polling test and the TV key-press tests should all pass unchanged. In particular, the album indexed through ControllerTests.Watched must still be found by name and played, and the pumps must still give the player time to start a picked track.